Bug reports saved by the game are missing the player's log, so whoever reads a report can't see what happened before the bug. Each saved report should include the log so far, from startup through the latest events, such as autosaves.

Today BugReporter.SaveReportFile takes a title and a description and writes each report to its own file under the Reports folder. The test only uses the filePath it returns. The saved report carries what the player typed and nothing about what the game was doing, so a report like "stuck in a wall" is hard to act on. I want the report object to hold a logDump with the log captured up to the moment of saving. SaveReportFile already returns a tuple, so the test can read the report object directly and does not have to parse the file on disk.

The log has to cover the whole session, from boot onward. That probably means buffering log lines from startup, not just hooking the logger once a report begins. The test pins both ends. The boot's Steam failure message must be present, spelled exactly as the game logs it, "intialize" typo included. The new game's autosave of autosave_Tester.sav must be present too. The existing checks stay as they are: two reports give distinct paths, there are exactly two files, and no errors are logged. Whatever code captures the log, and the report type that gains logDump, still need updating elsewhere.